Several comments in PlayerInteractHandler name states that do not exist. They say "out" or "Out combat state", but the code compares against PlayerStateSystemHub.StateNames.Idle. Readers are misled about which state gates interaction and the post-combat transition, so the comments should name the state the code actually checks.

PlayerInteractHandler keeps its logic in two places. In the state-change handling, it detects a move into Idle when CurrentState[1] is Idle and prevState[1] was not. In the interaction entry point, it returns early unless CurrentState[1] is Idle and StateBlock is false. The comments beside these checks talk about an "out" or "Out" combat state. That name does not match the enum value being compared, so anyone searching the state names will not find it. The fix is only to reword those two comments so they say Idle. The conditions, the StateBlock lockout and all other behaviour stay exactly as they are.

The same kind of comment drift shows up elsewhere and is being fixed alongside this. In EnemyMovementController the comment said None where the code checks Idle. In SearchForMeleeTargetNode it said Both where the link type tested is Normal. No test is needed, because nothing executable changes.